Exported Google Calendar events come out wrong in several ways. Start and end times lose their zone whenever Google returns no time zone, so events land at the wrong hour. Reminders are written to fire after the event starts, not before. Only the first page of each calendar's events is exported, so large calendars are silently truncated. Files with long names are rejected too early, and when the fallback file name already exists the export hangs forever. I want complete calendars exported with correct instants and reminders, and the export must always finish.

Right now each event's start and end are copied field by field from the DateTime into a new iCalDateTime. Fractional seconds are dropped, and the zone rides only on TZID, taken from Start.TimeZone or End.TimeZone. When Google leaves that null, the written time is floating and any client reads it in its own local zone. I will convert the DateTime with ToUniversalTime, pass it to the iCalDateTime constructor and set IsUniversalTime. The output then names the same instant and needs no TZID at all. I could try to find a zone name when TimeZone is null, but there is no reliable source for one. UTC is the one form that never depends on the reader. The year, month and other locals are still filled in but stop mattering for timed events, and I can tidy them away later. The all-day branch based on Date is a separate path and I am not changing it.

The alarm trigger is built as new TimeSpan(0, min, 0), so a 10-minute reminder becomes +00:10:00 and fires ten minutes after the start. Google's reminder minutes count before the event, so the span should be negative. That is a sign flip, and I will update the comment so it says the same thing.

For pagination, the code calls listRequest.Execute once and walks objevents.Items, and the existing comment admits that only the first page is read. I will keep requesting with listRequest.PageToken set from NextPageToken until the token is null or empty. Each later page's Items go into the first page's Items list. I prefer this to building a separate list because the listener downstream receives objevents, so the rest of the flow, including the m_StopProcess checks inside the foreach, sees one complete collection unchanged. A later page with null Items is skipped. One thing I still need to check is whether the first page can come back with null Items while a next token exists, since Add would then fail. That is probably rare, but it is worth a guard.

The file-name code has two bugs. The length test measures cName + "\\" + tempConName, but tempConName already contains the destination folder, so the folder is counted twice and names fall back to cal_Big_path.ics well under the real limit. I will compare tempConName.Length against 244 directly. The second bug is in the collision loop. When the fallback name is in use, every retry rebuilds the same cName + "\\cal_Big_path.ics", File.Exists stays true and the loop never ends. I will put the counter into the fallback name, so cal_Big_path_N.ics changes on every pass. The accumulated contactName is also suffixed without being cleaned again, so I will pass it through RemoveInvalidChar before each suffix. That way the names the loop builds match what the first attempt would produce.

The suffixes still pile up, "Work_0_1_2" and so on, as the comment describes. That behaviour is existing and I am leaving it alone. Because inc grows on every iteration, the fallback names are distinct and the loop must end once a free name turns up.

Tests should cover several cases. An event whose Start.TimeZone is null should be written as the correct UTC instant with no TZID. A reminder of N minutes should produce a trigger of minus N minutes. A calendar whose events span more than one page should export every event. A long-but-valid path that used to be rejected should keep its own name. When cal_Big_path.ics already exists, the export should finish and write a numbered fallback file.